On the vendor-side page that reads planning rows from tb_planing_status by index, the lookup matches on the index alone. A logged-in vendor can therefore get back rows that belong to a different vendor. Only rows belonging to the signed-in vendor should be returned.

Right now the reader selects SAKey_, MRP_Firm_Qty_, the dates, quantities, Status_Ack_ and the other columns using only `indexes_ = @indexes`, where the index comes from txtIDX. Nothing ties the result to who is logged in, so any index value returns whatever row carries it, and ArrayDATA fills with another vendor's data. I want the database to do the scoping, so I'm adding a second condition on VenderID_ as its own parameter. That keeps the existing parameterized style. It is also better than reading every matching row and checking the vendor in the while loop, which would still pull the other vendor's data across.

The vendor number in the table is probably stored as a 10-digit, zero-padded value. ULogin may be shorter, so I trim it and pad it left with '0' to 10 characters before binding. If Session["ULogin"] is missing, ToString() throws; I need to confirm this page already guards or redirects when there is no session. A test should show three things. An index that belongs to another vendor yields no rows. The vendor's own index still yields its rows. A short login still matches after padding.